When the tab control's alignment is changed to centred, the blank filler button is taken out of the menu panel. Under Mono that detached button still receives its pending paint. Painting its background then goes wrong, because with no parent there is nothing to paint from. Such a detached button should simply skip the background paint, so that changing alignment never breaks rendering.

Today the GetFirstNonTransparentParent wrapper falls back to the control itself when there is no parent (control.Parent ?? control). A MenuButton removed from pnMenu therefore still looks as if it has a background source. Its background painting runs through the base path, and that code fills a rectangle offset by the button's location against a parent that no longer exists. Probably this is where the Mono paint that arrives after the filler is detached fails. I want the wrapper to return null for a parentless control and its doc comment to say so. MenuButton then overrides OnPaintBackground and calls the base only when a non-transparent parent is found. I prefer this to special-casing the filler when the alignment changes, because Mono delivers the paint on its own timing, so the guard belongs in the paint path itself. Any other callers of the wrapper that relied on getting the control back still need a look, since they now get null and would need their own null checks.

The test builds a TabControlExtended with one page and picks the blank MenuButton from pnMenu. It sets Alignment to Center, asserts that the filler's Parent is null, and then invokes OnPaintBackground by reflection with a Graphics from a small bitmap. The test passes as long as the filler's Parent is null and that call does not throw.